The helper that looks up an existing group in a document by name is called `DocumentHelper.a`, which tells callers nothing about what it does. Callers that build folder hierarchies, such as the rod-connection grouping code, are hard to read and review. Give the lookup a descriptive name that users would call as `DocumentHelper.FindGroup`.

`GetOrCreateGroup` calls `DocumentHelper.a` twice. It first fetches the parent group named by `ResourceStrings.DG()`, falling back to a new `Model3DObjectGroup`. It then fetches the child group named by `ResourceStrings.iF()` and creates that one if the lookup returns null. The parameter-dialog code uses the same helper, reaching it as `global::a.DocumentHelper.a`, to reuse its top-level folder. The name `a` hides the fact that this is a find-by-name that can return null, and that null result is exactly what both callers depend on. I'm renaming it to `FindGroup` rather than adding a wrapper, so there is one entry point and no stale alias.

The behaviour does not change. The arguments, the null fallbacks and the creation paths all stay as they are. Every call site has to move to `FindGroup`, including others in the project that I still need to search for, or the build will break. Existing tests should still pass unchanged. It is worth one check that a missing parent or child is still created, and that an existing one is still reused.